Nothing in the test suite checks what a client gets after it asks to enter a field. If the server stops sending the player's bag or map entrants, or sends the wrong values, no test fails. Add an end-to-end test: a checked-in player enters map 1001 and receives confirmation, a full inventory, and an entrant.

The existing tests in this class connect a peer, check in a player and assert on the replies. None of them sends an enter-field request, so the events that follow one are not covered. I'll reuse the helpers the other tests use. Connect and Check("player1") set up the session. I send EnterFieldReq(1001) and call Pump on an EventPacketQueue until it holds at least 4 events. Then I disconnect the peer and stop GameServer.Server before asserting, so a failed assertion doesn't leave the server running.

I pop each event by its code rather than relying on arrival order. That covers EnterField, InventoryAllGet and FieldEntrant. The test should pin down several things. The entry succeeded and the map id is 1001. The bag holds 3 items, the first being 100001, and gold is 1000. The entrant is "Beno", is a User, and has x = 3.0. These values probably come from the seeded test data for player1, which I still need to confirm.